When an application definition lists its plan types, the plan's cube name is lost once the plan is renamed, and elements after the PlanTypes block, such as PlanningAppType, are not read. Each plan should keep all its fields and the following elements should load.

Right now PlanTypes.ReadXml matches each field suffix against _plan.Name. A "Plan1Name" element renames the plan to "Revenue", so "Plan1CubeName" then stops matching. I want a separate key, taken from the "ValidFor" element, that the suffix checks compare against, while Name still gets the display value. The other problem is position. The parse runs on ReadSubtree and returns from inside the loop, leaving the outer reader sitting at PlanTypes. The serializer then probably mis-steps over the siblings that follow. I'll break out instead and move the outer reader past the element afterwards.

While I'm in there I'll reset _node_data for each element, so an empty element no longer inherits the previous element's text. I'll also guard the inner loop against EOF. The test should load a definition with Plan1Name, Plan1CubeName and a trailing PlanningAppType. It should check for exactly one plan named "Revenue" with cube "Rev", and that PlanningAppType reads "Workforce".